The demo program stops after backing out of the game setup menu, so nothing ever runs past the menus. The scene has no map, which means no country can be clicked to pick where the disease starts. I want the scene to contain a clickable map of the world's countries. The demo should then start a Classic game, choose a starting country, and let a few in-game days go by. At the end it should print each country's infected and dead, the news items with their day, and the current day and date. That output shows the simulation actually advances.

At present GameScene holds only the UI screens: the button screens, CGSScreen and the confirm overlay. Main walks through those menus, presses Escape and steps the engine, prints the scene, and quits. Nothing represents a country. That makes CCountrySelect.CountrySelected impossible to reach, because it needs a CountryView and a position. The world, disease and government-action pieces are being filled in elsewhere, but the demo never drives them.

I will add a countries list to GameScene. BuildScene will create a "Map" child under the root with one CountryView for each of china, india, usa, brazil, uk and egypt. Each view gets its countryId and a localPosition spaced 2 units apart along x. I build these in code, the same way the screens are built, rather than loading anything. That keeps the ids in step with the world data, which a test expects to order its countries as usa, brazil, uk, egypt, india, china. scene.countries[0] is china, and the test seeds one infected there. The demo will press New Game and then Start. It will pass china's view and its transform position to CountrySelected, then step 4 * 60 + 1 times. That assumes 60 engine steps to a day, the same rate the tests' Days helper uses.

The printout reads World.instance.countries, World.instance.news with turn and headline text, DiseaseTurn and CGameManager.GetDisplayDate(). Those members need to exist and be public, which I still have to check. The display date probably comes from the start date GameWorld sets in StartSimulation. That is today's date when no scenario date parses, so the date line will change from run to run. The tests should pin the country order, the nexus seeding of one infected in china, and the turn count after three days.